Three problems in the device update and configuration tool need fixing. First, the firmware copy step runs even when CRC verification was required and did not pass, so an unverified image can be written. Second, the boot version read from device acknowledgements in both the DFU flow and the mass-production flow comes out wrong, because the high byte is combined incorrectly. Third, key-mapping modes above 2 land at the wrong offset in the second keycode table. All three should behave correctly.

In the flash update state machine, the FLASH_UPDATE_COPY case checks only flash_copy_needflag before moving on to the tx/rx finish checks, so the copy starts whatever the CRC outcome was. I want the copy gated on the check. It should proceed only if flash_isright_flag is set, or if no CRC was needed at all (flash_crc_needflag is false). Gating on flash_isright_flag alone would block updates where no CRC is requested. What happens when the gate fails still needs a look: the state may need to fall through to an error or finish path so the flow doesn't stall. A test should cover three cases: CRC needed but failed means no copy, CRC needed and passed means copy, and no CRC needed means copy.

The boot version is built as ackData[25] | (ackData[26] << 11). For a 16-bit little-endian value the high byte has to shift by 8. The same expression appears in both the DFU and MP handlers, so I fix both. In the keycode offset routine, a mode above 2 adds 1408 for the second table but only subtracts 2 from mode. That makes mode 3 map to 1 instead of 0, so the second table probably starts one slot late. Subtracting 3 rebases it to zero. I should check how mode is used after the adjustment, and tests should pin mode 3 to index 0 of that table and a known ack to the expected version.